When a document query filters on the second set of document flags (the OrFlags2/AndFlags2 and their "not" counterparts), the generated WHERE clause tests the primary flags column instead of the second flags column. So filtering by any second-set flag returns the wrong documents, since those bits mean different things in the primary column. Filtering on the second flags needs to test the second flags column. Also, the creation-time bounds (StartTime/EndTime) should be formatted by the client's own date formatting rather than by the filter object.

Right now the query builder calls GetFlagParams for both flag sets. GetFlagParams always builds its conditions against Documents.Flags: a mask-equals-mask test for the required bits and a mask-equals-zero test for the excluded bits, joined by CombineSelectConditions. So when OrFlags2 or AndFlags2 are passed through it, the bits are checked against the wrong column, and the second-flag filters don't work. The start and end time clauses call filter.DBDate, and I want those to use the client's own DBDate helper so date literals are formatted in one place. I still need to check that DBDate exists on this class and can be called from this method.

I'll add a sibling, GetFlagParams2, that has the same shape and the same conjunction handling as GetFlagParams but targets Column.Documents.FRFlags2. I thought about adding a column parameter to GetFlagParams instead. That would mean touching every existing caller, and I want to leave the first-set path exactly as it is. A small duplicate keeps the first-set SQL byte-for-byte the same. I'll then switch the OrFlags2 and AndFlags2 call sites to the new function. I should check that Column.Documents.FRFlags2 is the right constant name for the second flags column.

Edge cases carry over from the original function. A zero flags value or a zero not-flags value produces an empty fragment, and CombineSelectConditions has to cope with one or both sides being empty. Hex formatting with {1:x} reuses the same argument for both the mask and the comparison. Tests should check that setting OrFlags2 produces a clause on FRFlags2 and not on Flags. They should check that AndNotFlags2 produces the "= 0" form on FRFlags2, that all-zero second flags add nothing, and that the first-set output doesn't change. They should also check that StartTime and EndTime still emit ">=" and "<" on CreationTime with correctly formatted dates.